When a player picks up a new object while already holding one, or when a held object is let go, the previous object's hold coroutine can keep running and its gravity setting can stay changed. The previous object should be fully released and get its original gravity back, so objects don't keep floating or get dragged along.

Today, the drop path stops `holdObjectRoutine` only through `StopCoroutine` on this component. If the routine was actually started on the carried object's MonoBehaviour, that call does nothing, and the routine keeps driving the object. The pickup path is worse: it overwrites `carriedObject` with `p` and never cleans up the one already held. That object keeps its hold routine, and its Rigidbody keeps whatever `useGravity` value the hold set, instead of `objectsOriginalGravity`. So the old object probably floats or keeps following the player.

I'll stop the routine on `carriedObject` as well as on this component when dropping, because I'm not sure which MonoBehaviour owns it. Before reassigning `carriedObject` during pickup, I'll stop the old routine and restore the old object's gravity. I still need to check that `objectsOriginalGravity` holds the previous object's value at that point and isn't overwritten before this runs. A test should pick up A, then pick up B, and confirm that A falls under its original gravity and no longer tracks the hand.